When monitoring online in the structured text editor, a value can only be prepared for a BOOL: double-clicking its inline value toggles a prepared opposite. For a DINT or any other non-BOOL type there is no way to prepare a value. That leaves the frame's Write, Force and Unforce commands with little to act on from the text editor. A forced value also looks exactly like an ordinary one. I want to prepare a value of any type from the editor by typing it as an IEC literal. I also want forced values to be recognisable. And the frame commands should write, force and unforce what was prepared there.

Today the double-click handler in the IEC text editor bails out unless the watch box's OnlineVarRef.Value is a bool. Only then does it set PreparedValue to the negation, or clear it on a second click. Every other monitored expression is ignored, so nothing is prepared for it. The Write, Force and Unforce commands probably collect prepared values from the open editors, so from ST they can act on BOOLs only. The watch box also paints with the flow-control or monitoring colour regardless of force state.

For BOOL values I keep the BOOL toggle as it is, because it is quick and users know it. For everything else I ask for the value in a small modal dialog. Its text box starts with the current prepared value, or failing that the monitored value, formatted with the invariant culture. I parse the answer through the language model's IEC converter, GetLiteralValue, rather than writing my own per-type parsing. That way the editor accepts exactly the literals the IEC language accepts, including typed forms, and the value object comes out as the converter produces it. The alternative, in-place editing inside the watch box, would mean teaching the syntax control about an editable overlay, and that is far more invasive than a dialog.

There are edge cases. A cancelled dialog returns null and leaves the prepared value alone. An empty answer clears it, which mirrors the second BOOL double-click. A literal the converter rejects throws, and I report its message through the engine's message service instead of letting it escape the mouse handler. The tokens are invalidated afterwards in every path except cancel, so the box redraws.

To make forcing visible, WatchBox gets an IsForced check. It casts the var ref to IOnlineVarRef6 and reads Forced from its monitoring expression, returning false if either is missing. Paint draws the value red when it is forced. The dialog's caption, label and button texts go through the Strings accessors, so the resource entries PrepareValueCaption, PrepareValueLabel, OK and Cancel still need adding to the resource file.

The test should pin down the full round trip through the real frame commands, created by GUID from the component manager. Unforce is disabled right after login. After login I run the command ending in 41, probably to start the application, and with nothing prepared Write is disabled. I prepare values the way the editor does: 42 through the same converter, since the dialog is modal and cannot be driven, and true for the BOOL. Write must then be enabled, and executing it must make the boxes show 42 and TRUE. Write must then be disabled again, showing the prepared values were consumed. Next I prepare 7 and force it. The box must show 7 and IsForced must be true. Unforce must make it false.

Values are read cyclically, so the test pumps the editor frame in a bounded loop of up to 50 pumps until the expected text appears, and then asserts it. To find a box by expression, the test reaches by reflection into the online mode's _inlineMonitoring and its _offsetToWatchBox dictionary. In the finally block it logs out if still logged in and removes the gateway, like the neighbouring online tests.